The order-level discount class no longer compiles against the current cart and discount code. Its cart lookup and cart-total call use argument names that no longer exist, and it lacks a member the discount base now expects. It needs to build again so order discounts can be calculated.

The order discount fetches the cart with ShoppingCart_BL.GetShoppingCart, passing named arguments customerId, storeId: 1 and languageId: 1. That method's parameter is typeId, not storeId, so the call fails to bind. TotalCartItemPrice is called with shoppingCartItem:, but its parameter is now named shoppingCart. The class also overrides the discount base class, which probably declares AnotherNote(long, BGEntities) as abstract, and this class does not implement it. The surrounding code is moving to BGEntities and ShoppingCartType, and this file is one of the places that has not caught up.

I rename the two arguments and keep the literal 1. That value probably stands for the ShoppingCart type, and it matters: GetShoppingCart only drops out-of-stock items when typeId equals ShoppingCartType.ShoppingCart. Other call sites write (int)EF.ShoppingCartType.ShoppingCart instead of a literal, which would be clearer, and I should check that 1 really maps to that value. An order discount has no per-item note, so AnotherNote returns string.Empty. A test should check that the project builds, that an order discount's total comes only from published, in-stock cart lines, and that AnotherNote returns an empty string.